The area script generator writes area names and pinyin directly into single-quoted JavaScript strings. If a value contains an apostrophe, as in the pinyin "ya'an" for 雅安, the generated AreaData.js is broken JavaScript, and the pages that load it fail. Apostrophes and backslashes in names and pinyin should be escaped so the script always parses and the original value comes back intact. The area script tests should cover a value like this so the fault cannot return.

Today JavaScriptService builds each nation, province and city entry with string.Format, putting AreaName and PinYin between single quotes as they are. A pinyin like ya'an closes the string too early and leaves the rest of the file invalid. The code and parentcode values go through the same templates. They are probably numeric codes and unlikely to hold quotes, so I am leaving them alone. A backslash in a name is rarer, but it would also be read by JavaScript as an escape and change the value.

I am adding one small helper that escapes backslashes first and then single quotes, and I am calling it for AreaName and PinYin in every branch. The order matters: if quotes were escaped first, the backslash added for the quote would then be doubled by the backslash pass. Null should pass straight through, so that string.Format still prints an empty string as it does now. An HTML encoder or a JSON serializer would also work, but either one would change the hand-built format that the tests check by exact substring, and would probably change Chinese characters into \u escapes. A narrow escape keeps every other byte of the output the same. Other generators, such as the destination scripts, may build strings the same way and still need a look.

For the test, I am replacing the 绵阳/510700 fixture city with 雅安, code 511800, pinyin ya'an. It keeps its place as the last city under 四川. The AreaData.js assertion should then expect the escaped form, pinyin: 'ya\'an', with the closing bracket after it. The Destination.js code-order assertion needs 511800 in place of 510700, which checks that the new code still sorts after 510100.